The fighter hull and shield scaling in BattleManager reads the difficulty straight from PlayerPrefs, although the manager already loads it into its own difficulty field at start. Make the scaling use that stored value so the whole battle relies on one difficulty reading.

At startup the manager sets diff from PlayerPrefs.GetInt("Options_Difficulty", 1). The fighter-adjustment block ignores it. For each fighter, hull and shield are each reduced by the floor of value times 0.6 divided by the difficulty, and that divisor comes from a new PlayerPrefs lookup every time. This repeats the key name and the default of 1 in two more places. It also leaves open that the divisor could differ from diff if the preference changes during a battle. I'll divide by diff and move the note that a missing key counts as 1 up to the line where diff is read, since the default now lives only there.

The arithmetic stays the same: 60% at difficulty 1, 15% at 4. A difficulty of 0 would still divide by zero, just as it does now, so I'm not changing that. I should check that diff is an int assigned before the fighter loop runs. A test should confirm the reductions for difficulties 1 and 4 and that a missing key behaves like 1.